Winning campaign level 12 records the wrong snowman toque reward. It stores 1, or 100 on a rare roll, but the reward for this level should be 6, or 600 on the rare roll. Players who finish level 12 should get the right toque.

Right now, when level 12 ends in a win, the code sets InitialSnowmanToque to 1 if that key is missing. Then, if the stored SnowmanToque is below 100, it sets it to 100 when Random.Range(0, 1f) is above .98, which is roughly a 2% chance, and to 1 otherwise. The 1/100 pair is the wrong reward for this level; it should be 6, with 600 as the rare value. The fix is to change the threshold and both written values together. That keeps the existing rule that a stored rare value (now 600 or more) is never replaced, and it keeps the comment in step with the code.

One edge case matters. A stored value from the old scheme, such as 100, is now below 600, so it gets overwritten with 6 or 600. I think that is acceptable, but any code that reads SnowmanToque elsewhere still needs checking to confirm it expects 6 and 600.

A test should win level 12 and check three things: SnowmanToque ends up as 6 or 600, a preset 600 stays unchanged, and InitialSnowmanToque is 1 when it was absent beforehand.